The results dialog in the workspace-generation admin flow does not compile. `clickDone` and `displayResults` are declared `override`, but `CATUserDialog` has no matching virtual methods to override, and the file imports `com.ms.vj`, which it doesn't need. The dialog should build, and its Done and display handlers should keep working.

`CATJadWkpGenResult` derives from `CATUserDialog` and declares two notification callbacks, `clickDone` and `displayResults`, with the `override` modifier. `clickDone` unstacks the dialog through its `CATDocumentManager`. `displayResults` decodes the document's hex string and shows it. As far as I can tell, `CATUserDialog` declares neither method as virtual, so the `override` is rejected. The same mistake is being corrected in sibling dialogs such as `CATJdgQuickbarSetup`, `CATEnvironmentList` and `CATACLEditor`. The `com.ms.vj` import is probably unused too, and the quickbar dialog drops it as well.

I will make both methods plain public methods rather than adding virtual declarations to the base class. That keeps the base class from growing per-dialog callbacks, and the handlers are most likely bound by name. The bodies stay as they are. A test should construct the dialog, fire the Done and display callbacks, and check that unstacking and the display of decoded text (or the fixed placeholder when decoding returns null) still happen.